When a RuToken format fails early, for example during container removal or because the format service lacks a reader session or environment, the caller's progress callback never hears about it. Callers need every failure in formatting reported to the callback they pass in.

Right now the format routine starts with a no-op formatStatusCallback and calls RemoveAllContainers with the userPIN before it adds the caller's formatStatus. So any exception thrown by that call, or by what it touches before the callback is attached, goes to the error handling with only the empty delegate, and the caller is never told. The format service listed among the applet's available services has neither the reader session nor the environment, so it probably fails right there, silently. The simplest fix is to attach formatStatus before container removal. That is better than wrapping RemoveAllContainers in its own try. Container removal still reports no progress, and it still logs and absorbs the errors of the store and its containers, so formatting still goes ahead when deletion fails. I need to update the comment to match.

A test should get the RuToken ECP applet from a SoftHSM2-backed provider. It should then run the IAppletFormat that the applet lists, with its format params, collect the callback steps, and assert that exactly one step arrives and that it starts with "False ".